The Flex licence test builds FlexLicenseSystem directly, so it never goes through the path the program uses, where the settings pick the licence system and the program resolves whichever one is current. It should exercise that real path and confirm that choosing Flex yields the Flex system.

Right now the test starts the program, rebinds INoLicenseService to the retry-once service and then calls IoC.Get<FlexLicenseSystem>(). The kernel can build a concrete class by itself, so this passes even if the composition root never maps the Flex choice to that class. The test checks the system's behaviour but not the wiring. I want it to choose Flex the way the program does, by calling CompositionRoot.BindLicenseSystem(LicenseSystemType.Flex). It should then take ILicenseSystemAccessor.Current and assert with IsType that it is a FlexLicenseSystem before checking that InitAsync returns false.

Order matters. The INoLicenseService rebind has to come before the system is resolved, so the instance gets the test's service. The accessor resolves the system anew on each use, so this should hold. The Web test also rebinds WebLicenseSystem because the composition root holds it as a singleton. Whether Flex needs the same treatment still needs a look. The using for Ninject probably goes, since Rebind is called on the kernel itself. I need usings for PREFAB and Common.Services.Settings.